The inventory code is hard to read and maintain. The field holding the UIController is named `uiTroller`, which is unclear and doesn't match the type it holds. There is also small noise: a redundant cast on `Instantiate`, an unused `mousepos` local, and a vector rebuilt component by component before it is scaled. Clean these up without changing behaviour, so the drag-and-drop inventory reads plainly and stays consistent with the other UI scripts being tidied alongside it.

InventoryController keeps the main canvas's UIController in a field called `uiTroller`. It sets that field in Start and uses it in Update to call ChangeBtnLayer(0) while an item is being dragged and dragLayer isn't true. I'm renaming it `uiController` in all three places. The field is private, so the rename probably doesn't reach other files. I'll still check that nothing uses reflection or a serialized name for it. CharacterSlot gets the same rename from `troller`, so both scripts end up naming the UIController the same way. In the slot loop, the generic Instantiate(slots) already returns GameObject when `slots` is a GameObject, so the cast does nothing and can go.

In Update, `mousepos` is assigned and never read. The `result` line builds a new Vector3 from positionDif's x, y and z and then divides it by scale.x. Dividing positionDif directly gives the same value, because Vector3 is a value type and copying its components changes nothing. The -20/20 offset and the use of scale.x alone stay as they are. Any question about non-uniform canvas scale is outside this cleanup. There's no new logic to test. What I check is that the scripts compile and that in play mode dragging still follows the mouse at the same offset and the button layer still changes during a drag.